Opening the challenge deck selection can hang or crash while the card offer is drawn. It happens when a card the player already has, like the Musketeer kept from round 1, is named again by a shuffle row, and also when a row's group or its fallback has nothing left to draw. The draw keeps retrying without end. Every offer, including each one after the refresh button, should finish and be saved with four or five cards and no card listed twice. A row that cannot give a fresh card should simply give nothing.

PickChallengeCardByShuffle resolves one challenge row into a card. When the drawn card passes MNUserData.instance.CheckCloneCard, it calls itself again with the same row. For a CIdx of 999 that is a real redraw. For a fixed CIdx the same card comes back every time, so the recursion only ends if CheckCloneCard stops matching, which it probably never does. The null branch also recurses with the same row. It can never run today, because cardBasic starts as a new CardBasic(). In the random path, an empty backup list makes the method change race, type or rank and retry. That retry can hit the same empty case and change things again with no limit.

I want every branch to end. cardBasic should start as null, so the null check means "nothing was picked", and that case should log and return instead of recursing. A fixed card that is already owned has no other card to replace it, so it is left out. Only the CIdx 999 case keeps the redraw. For the fallback I allow a single retry and use a private _isShuffleRetry field to mark it. On the retry, an empty backup list logs and returns. I set the field inside try/finally so it is cleared even if the nested call throws. A depth parameter would also work, but it would change the method's signature and every caller. The field keeps the change inside the method.

In the group loop, FindAll returns an empty list rather than null. The check for grList == null therefore lets empty groups through, so I also skip a group when its Count is 0. The CIdx 999 redraw still depends on there being another unowned card that fits the row. I should check later whether it can still repeat for a long time when the pool is nearly used up.

A test should boot a challenge where round 1 was won with card 28 in the deck. It should open deck selection and press refresh a few times, waiting after each press. After each one it should check that CardRefresh equals the number of refreshes, that the saved CacheCard holds four or five non-zero cards, and that 28 appears exactly once. The duplicate case only comes up on some shuffles, so the test should repeat over several runs.